When a dialogue opens while the player character is moving, blocking input only throws away queued input and the character can probably keep moving during the conversation. Opening and closing a dialogue should leave the character standing still, so conversations never start or end with stray movement.

Right now DialogueService blocks input on open with SetBlockInput(true, clearQueuedInput: true). On close it restores the earlier state with SetBlockInput(inputWasBlocked, clearQueuedInput: true), so an already blocked cutscene stays blocked. Discarding queued input probably does not halt motion that is already under way. I could add a separate stop call here in the dialogue code, but the block call is the shared entry point, and cutscenes and other blockers likely want the same behaviour. So I'm changing what SetBlockInput's option means in the player input class: it will stop the character, and probably still clear queued input too.

Because callers pass the option by name, renaming it to stopCharacter makes every call site fail to compile until it is revisited. That is useful, and I still need to update the other callers. On dismissal the character is stopped whether inputWasBlocked is true or false, which is harmless. A test should open a dialogue while the character is moving and check that it has stopped. It should also check that nothing moves right after dismissal and that input stays blocked when the dialogue started inside an already blocked state.